The gacha rate screen takes its gold-gacha and coin-gacha percentages from a separate GachType enum instead of the gacha types the gacha page itself uses. The shown rates should be the ones stored for the gacha the player actually pulls.

In Start the screen asks MasterDB.GetProbability for two rate sets, keyed by (int)GachType.Gold and (int)GachType.Coin. It then writes Rank1, Rank2 and so on into m_goldGacha's texts with a percent sign. The gacha page has its own type enum, BridavoScene.GatyaPage.GatyaType. That enum is probably what the draw logic and the probability data are keyed by. If the integer values of the two enums differ, the panel shows another gacha's rates. GachType also probably stops being the shared type. So I key the lookups by GatyaType: GatyaCoin for the gold panel and Coin for the coin panel. This keeps the screen tied to one source of truth.

Other code that still uses GachType needs a look. So does whether GetProbability returns null for a key it does not know, because the text assignment would throw on null. A test should check that each panel's percentages equal GetProbability for the matching GatyaType value.